Character conversion methods can't say which characters they draw from, or whether those come from the ASCII or ANSI table. Callers can't tell which methods have their own settings dialog for MainForm's Configure button. The property naming is also inconsistent.

Right now IConversion exposes only a MethodName property, and ICharacterConversion adds nothing on top of it. So outside code has no way to ask a character method which characters it picks from, or which table they were sampled from. There is also no common contract for methods that open their own configuration dialog. I'm renaming MethodName to Name because the single-character method already returns Name from ToString. Every implementer and every caller of MethodName has to be updated, and I still need to look through the project for those.

I'm putting SourceSet and DerivedFrom on ICharacterConversion itself, because every character method can answer both. The dialog-opening capability goes into its own IConfigurable interface, because not every method has settings. That way MainForm can do a type check instead of relying on a do-nothing stub. The single-character method returns a one-element array and reports ASCII. A test should check those two values, and that a non-configurable method isn't treated as IConfigurable.